When a user leaves a load-balanced queue, the code that reassigns the queue's default user and their items tests queue type bits through a `QueueFlags` enum. It should use the workflow's database queue-type flags so the institution and rule-based checks read the queue's stored flags correctly.

Right now this routine decides two things from `queue.queuetype`. The first is whether default users are kept per institution. That holds when the system's `InstitutionLevel` is not `None` and the `ENABLE_INSTITUTIONS` bit is set. The second is whether the queue is rule based, which is read from the `RULE_BASED` bit. Both bits come from `QueueFlags`. `queuetype` is the value stored in the database, so the bits it is tested against should be the ones that describe the database column: `Meldanix.Workflow.DatabaseFlags.QueueTypeFlags.Institutional` and `LoadBalanceRulesBased`. I'm swapping the enum in both tests. I'm not redefining bit values locally, because duplicating constants is how they drift apart.

Nothing else in this method changes. The same bitwise test runs against `(long)` casts, and the institution lookup through `UserDataAccess` and the `SetDefaultUserInLBQueue` calls stay as they are. Related type and privilege renames in other files come along with this. I still need to check that `Institutional` and `LoadBalanceRulesBased` have the same numeric values the old flags had in stored data; otherwise existing queues would be misread. A test should cover four cases: an institutional queue on a system with institutions enabled picks up the user's `InstitutionID`, a non-institutional queue uses institution 0, a system whose `InstitutionLevel` is `None` uses institution 0 even when the queue's `Institutional` bit is set, and a rule-based queue sets `isRuleBasedQueue`.